When I type quickly, an inline suggestion computed for text I have already typed past can still appear. If the answer for "var t" arrives after I have typed "var tx" and a newer request has started, the older proposal is shown anyway, as if it belonged to the current text. Such a proposal is for text that no longer matches the caret. An answer that comes back after a newer request has replaced its request should never be displayed. There should also be a test that reproduces a slow answer overtaken by newer typing.

In the generation path, the code switches to the main thread with the request's cancellation token, which throws OperationCanceledException if a newer request has already cancelled this one. It then awaits InlineCompletionProvider.ProvideInlineCompletionItemsAsync and goes on to read m_session and show what came back. The only cancellation check is before the provider call. If the newer request cancels this one while the provider is still waiting on the server, nothing checks the token again. The provider can return items normally instead of throwing, and those items move on to display even though they describe older text.

The fix is to call cancellationToken.ThrowIfCancellationRequested() right after the provider returns. The exception is the same kind the main-thread switch already throws, so a late answer leaves through the path that already handles cancelled requests. I still need to confirm that the caller treats it quietly. I prefer this to relying on the provider to honour the token, because the check then covers any provider and any way the server answers late. I also prefer it to comparing buffer versions or caret positions: the token already means "a newer request exists", and it is the exact condition that makes an answer stale.

One timing question remains: can cancellation happen between this check and the display? The rest of the path probably runs on the main thread after the await, and a newer request probably cancels from the main thread when a character is typed. If so, nothing can interleave there, but I want to check that. A request cancelled before the provider call still fails at the switch, as it does today.

For the test, the server has to answer "var t" slowly. The delay has to be keyed by text so that "var tx" is not delayed as well. I set completionDelayMs to 1500 for "var t" through RunningClient.EditServerSettings and restore the original settings in a finally block so later tests are not affected. The test opens a file and creates the instance with a listener. It waits for the open and for the provider's registration, then types a new line and "var " and types 't' through the typing command. It waits for the "completion at 5:13" log line, which shows the slow request is in flight, then types 'x'. Disposing the listener on the main thread waits for both generations to end, so the assertion runs only after the late answer has been handled.

The only thing the test can observe is what reaches the manager. Showing a proposal in a session goes through PredictionButtonMargin, which holds a WPF control. The newer text gets no suggestion in this setup, so any session after both generations must come from the stale answer. The test asserts that the manager's Session is null.

Typing a character through InlineTypeCharHandler now happens twice, since the existing auto-trigger test does it inline on the main thread. I will pull it into a TypeChar helper on the test's open-file type that runs the handler with the view, the buffer and the character, using Type as the next step. The existing test will call that helper in place of its inline handler call.